The module-name checks are tested unevenly. The theory that lists every name rule covers empty, over-long, reserved, duplicate and system-module names, but not a name that starts with a digit. Meanwhile the dialog refusal test uses that digit case and never checks a reserved word. Both rules should be covered where they belong.

Ok_ShowsWhyTheNameIsRefusedAndStaysOpen now takes a bad-syntax name ("1x"), an existing module ("MODULE1") and a refused creation ("Refused"). The rule theory lower down lists "", a 33-character name, "mOdUlE", "Module1" and "BASE", each with a bool, probably whether the name is refused, and the expected text. So the rule that a name must start with a letter and hold only letters, digits and underscores is tested only through the dialog, and reserved words only through the rule list. I'll move the "1x" case with its exact message into the rule theory, passing true like its neighbours.

For the dialog test, I'll use a reserved word in its slot so that the dialog still has a refusal case before the duplicate and failed-creation ones. "Proc" with "Module Error: 'Proc' is a reserved word." follows the message form of the "mOdUlE" case. A test must pin down that the dialog shows this message and stays open for a reserved word. It must also confirm the digit-start message in the rule list. Only test data changes; no production code does.